The project does not build. In the routine that assembles the chat settings object, two channel-specific blocks call AsApplication.IsBaiduChannelCompany and AsApplication.IsJiXian_FenQi, and neither member exists anywhere in the project. The build needs to compile again, and the rest of the settings object should come out as it does today. The two channel pop-up blocks should stay in the source, easy to find, so they can be brought back once those members exist. Other files in the project have the same kind of break and are being handled the same way.

In the part that builds joSwtBodyChat, two blocks run after the main settings are filled in. The first is marked 百度渠道商弹窗设置. When IsBaiduChannelCompany(this.AppID) is true, it adds an empty JKey.DingZhiData entry. If the shared DingZhiData holds a value under JKey.BaiduChannel_NoticeContent, it also adds that notice content. The second is marked 极限分期弹窗设置. When IsJiXian_FenQi(this.AppID) is true, it adds an empty DingZhiData, then replaces it with the result of JiXian_FenQi_AppIDToDzJson(). If the shared data has a JKey.JiXian_FenQi_NoticeContent entry, it adds that too. Both blocks sit inside the try whose catch takes the Exception.

The build fails because AsApplication has no IsBaiduChannelCompany and no IsJiXian_FenQi. Each block is guarded by its missing check, so neither block can compile, and the body of each only makes sense when its guard is true. I am not sure whether DingZhiData and JiXian_FenQi_AppIDToDzJson exist on AsApplication. They also need a look, but once the guards go, their bodies go with them.

I can see three ways to fix this. The first is to add stub members that always return false. That would compile, but it would give the class a rule about which apps count as Baidu channel or JiXian installment customers, and nothing in the project tells me what that rule is. The second is to delete the blocks. That loses the only record of what the pop-up settings sent. The third is to comment each line out behind a fixed prefix that names the missing member, such as "AsApplication.IsBaiduChannelCompany stands nowhere:". That keeps the logic readable, lets a single search find every place that depends on the member, and matches how the other files handle their missing members, for example ALMSgr, HistoryQuery and ScriptTalk. I'll take the third way. I'll keep the original indentation and inner comments after the prefix, and leave the 分隔 comment lines untouched.

This does change what is sent. For every app, joSwtBodyChat will no longer carry a DingZhiData key, a BaiduChannel_NoticeContent key or a JiXian_FenQi_NoticeContent key from these blocks. Any consumer that expects DingZhiData to be present, even as an empty string, will see it missing. That is worth checking on the receiving side. One side effect is worth noting. Today, if an app passed both checks, the second Add of DingZhiData would throw on a duplicate key, and the catch would handle it. With both blocks inactive, that path can no longer happen. Everything before the blocks and the catch itself stay as they are.

Nothing else in this file needs to change for the build. The other files have their own missing members and are being handled separately. When IsBaiduChannelCompany and IsJiXian_FenQi are written, the prefixed lines can be uncommented as a unit. If both flags can be true for the same app, the duplicate-key issue above should be settled at that point.

A test should pin down three things. First, the project compiles. Second, for any AppID, the settings object this routine produces has no DingZhiData, BaiduChannel_NoticeContent or JiXian_FenQi_NoticeContent entries from these blocks. Third, every other key the routine sets keeps the same value as before, so the only difference in the output is the absence of the channel-specific fields.